On the Diner menu, accepting a fixed menu ("Vast") fails to save with an error ending in "Parameter fixedCalendarMenu cannot be prepared." Accepting should put the fixed menu's dishes on the menu so they survive saving and reopening, and cancelling the dialog should leave the menu as it was.

From the symptom, saving after accepting the "Vast diner" fixed menu breaks when the fixedCalendarMenu parameter is prepared. The save path probably cannot handle the parameter the fixed menu passes in, and where that happens still needs a look. Whatever the fix, I want a regression test in this fixture, next to the issued-quantity test, using the same Holders, Open, SaveAndReopen and _app.Do helpers, so the failure cannot come back unnoticed.

The test has to pin down two things. First, accepting the fixed menu and saving must persist its dishes: after reopening "Diner", Groentesoep shows quantity 2. Second, cancelling must change nothing. To tell a real cancel from a reset to the fixed menu's values, I first press the "+" button on the Groentesoep row, reading its index from the reopened text with a regex. That raises the quantity to 3. I then open "Vast", cancel, and check that 3 still shows rather than 2.